When the player locks onto an enemy, the target-lock reticle is meant to shrink or grow so that it frames that enemy on screen. At present its on-screen size does not match the enemy's. The reticle should cover the locked enemy's screen footprint, and a test should check this.

The ship test taps an enemy and checks that the lock is on it, but nothing checks the reticle's size. In TargetLock, the size ratio from the enemy's screen bounds to the reticle's base bounds is multiplied into a copy of transform.localScale, and that result is never written back. The base bounds are also measured through Camera.main, but the reticle sits under the UI camera. So the reticle does not match the enemy. Even if the scale were written, it would compound each time a new lock is set. I will measure the reticle at scale one through the UI camera, and on each lock I will set the scale to the plain ratio. The ratio then holds no matter how many locks came before. A cube with its own scale on the TargetLock object would skew that measure, so the level builder has to put the cube under a separate reticle child.

In the test, right after the lock, I find the reticle's world bounds and take their screen size through the UICamera in the parent. I do the same for the enemy's bounds through Camera.main. Then I assert that x and y agree to one decimal place. Separately, when an enemy is removed while it is the current lock, curTargetLocked should clear, the same way a missed tap clears it, so it does not keep pointing at a dead enemy.